The RSV 2025 form's lookup of a document's prior corrections stops compiling once the shared corrections helper's parameters change. It should build again and still list only earlier corrections, leaving out the current document and later ones.

In the RSV 2025 form, both the cached and the direct lookup of corrections pass the stream ID, the period ID and B2DocForms.Rsv.Type_Guid, then two flags by name, includeMe: false and includeFuture: false. That ties these calls to the helper's parameter names. The helper is changing elsewhere in the project, probably with those parameters renamed, so the named arguments no longer bind and the file fails to build.

I will pass the two flags by position as false, false in both places and leave the rest of each call alone. Because both values are false, their order cannot swap the meaning. They still have to land in the same two slots, though, so I need to check the new signature has no extra parameter before them. The cache path through docCorrCache.DocCorrections and the direct path must stay alike. A test should confirm that each path returns only earlier corrections for the same stream and period, without the document itself or any later one.